On the upgrade screen between zones, the exit button can be pressed as soon as the screen opens, before the player has spent their points. Exit should appear only when its intro plays after the last point is spent, and it should leave again when the screen closes. Leaving early skips the upgrade, and the flow relies on the button showing up only at the end.

Today the scene builder makes UpgExit a direct child of UIPlayerUpgrade, alongside UpgBase and UpgRoot. All three start inactive, and something probably turns them on when the screen opens. The root's Animator has clip states UPG_In, UPG_Out, Exit_In, SP_reduce, SP_full, UPG_Switch_Out and UPG_Switch_In, but none of them touches the exit. Once the screen is active, nothing keeps the exit button away until Exit_In plays. The fix is to let the animation own the button's visibility. I move UpgExit under UpgRoot so its button sits at the path UpgExit/BtnUpgExit relative to the Animator. Then I use the controller's AddActive, which the pause menu also uses for its confirm dialog, to set that button inactive in UPG_In, active in Exit_In and inactive again in UPG_Out. I could instead toggle it from the upgrade script, but keying it in the states keeps it in step with the clips the game already plays.

I still need to check that the path resolves once UpgExit has moved under root, and that BtnUpgExit is really created under UpgExit. UPG_Switch_Out and UPG_Switch_In do not touch the button, so it keeps whatever UPG_In or Exit_In last set. The test should assert that BtnUpgExit is not pressable while Shot is still buyable, and then that Exit_In brings it back.